The break effect on the face window can be started a second time while it is already running, because the start request fires again on each trigger. That stacks copies of the effect and garbles the animation. The effect should run only once at a time. It must still be able to start again after it has been stopped, or after the window has been hidden and shown.

Right now the update path checks m_bStartBreakEffect. When it is set, the code calls StartCoroutine("CoBreakEffect") and clears the flag. Nothing records that the coroutine is already alive, so a second request starts a parallel copy. The other path calls StopCoroutine("CoBreakEffect"), which stops every instance by name. Only the duplicate starts cause trouble.

I'll add a running flag. It gets set when the coroutine starts, and a start is skipped while the flag is set. The flag is cleared where StopCoroutine is called. It is also cleared in a new OnDisable, because deactivating the object stops its coroutines without that code running. Otherwise a hidden and re-shown window could never replay the effect. One thing still needs a look: whether CoBreakEffect finishes on its own. If it does, it should probably also clear the flag at its end, so a later request isn't ignored. A test should confirm three things: a double request yields one coroutine, a stop followed by a start works, and disabling then re-enabling allows a restart.